Under Mono, the program does not handle the paths the system returns, because they use "/" rather than "\". Files in a folder are then not listed or named correctly. The folder's files should be listed correctly on Mono, and in a fixed order on every platform.

The listing loop in this module takes `System.IO.Directory.GetFiles(strPath)` as it comes and splits each entry on "\" to find the file name. On Windows that works. Under Mono the entries come back with "/" separators, sometimes mixed with a backslash prefix we passed in, such as "\Music/Album". The split then finds no name. The loop also relies on whatever order `GetFiles` happens to return. Every other part of the program also assumes "\", so I'd rather convert at the point where paths come in than teach each caller about `Path.DirectorySeparatorChar`.

I'll add a small converter that first collapses "\/" and then turns every "/" into "\". That way both "\Music/Album" and "/Music/Album" give "\Music\Album", and a plain Windows path is left alone. I'll map `GetFiles` through it and sort the result. The same wrapping is needed wherever the system hands back paths: the directory tree's `GetDirectories`/`GetFiles` calls, its drive tags and special folders, `frmRemStr`, and `frmMain`. Tests should pin the two Mono examples, an unchanged backslash-only path, and a sorted file list.